The training view subscribes to the completion and end messages when it starts, but those subscriptions outlive the view. After the view is destroyed, the handlers still fire and touch a dead object. Each run can also leave stale listeners behind. The subscriptions should end together with the view.

After Initialize, the view subscribes to three messages through Messenger.Subscribe. CountCompleteRequest and IntervalCompleteRequest only flip IsCompleteTraining and IsCompleteInterval, which the coroutine polls. TrainingEndRequest calls StopCoroutine on TrainingCoroutine and then nulls it. Nothing disposes any of the three subscriptions. Once the view is gone, a later TrainingEndRequest still runs StopCoroutine on a destroyed MonoBehaviour, and the flag setters keep the view alive. The two flag subscriptions do pass `this` as a second argument, but I can't count on that ending the subscription, and the end-request subscription passes nothing.

My fix is to chain AddTo(this) onto each returned subscription so all three end when the view is destroyed. That differs from the TakeUntilDisable lifetime the other components in this change use. I am choosing destroy rather than TakeUntilDisable because the subscriptions are made once, after the awaited Initialize, and not on every enable. A test should publish TrainingEndRequest after the view is destroyed and expect no errors.